The compound-file storage class is named with a single letter, `k`. Every call site, test and reflection lookup has to use that opaque name, and references need `global::` qualifiers. It should carry a descriptive name so code that reads and writes OLE storage is understandable.

In the directory-entry class `de`, the size helpers refer to constants on `k`. `a()` compares `DataLength()` against `k.MiniStreamCutoff` to decide whether a stream lives in the mini stream. The two sector-count methods round `DataLength()` up using `k.SectorSize` and `k.MiniSectorSize`. Nothing is wrong with the arithmetic. The only issue is that `k` says nothing about what it is. I'm renaming the class to `CompoundFile` rather than wrapping it or adding an alias, because an alias would leave two names for the same type. With the new name, the `global::k` qualifiers elsewhere can become plain `CompoundFile`.

Every reference has to move in step: the constructor and `Copy`, the header defaults, the FAT chain code, the encryption helpers, `ExcelFileHandler`, and the tests. That includes the reflection lookup `GetType("k")`, which the compiler won't catch. These formulas keep their exact form, so behaviour stays the same. The existing read/write round-trip tests should still pass, and so should the password test that resolves the type by its new name.